The Windows service shares a list of connected UI clients across threads, and it can throw "collection was modified" errors when clients connect or disconnect while the list is read. When a callback to one client fails, that client is dropped, but the broadcast then stops, so every client after it misses notifications such as service shutdown, upgrade warnings, auto-check enablement and app state updates. All reads of the client list should tolerate concurrent changes. A failing client should be dropped without stopping delivery to the remaining clients, so every healthy UI is notified.

The service keeps its connected sessions in `Clients` and guards writes with `ClientsSync`. The broadcast methods take that lock and enumerate `Clients` directly. When a callback throws, they call `Dispose()` on the session and then `break`. The `break` suggests that disposing probably removes the session from `Clients`, which I still need to confirm. That would make the enumerator invalid, so the loop bails out to avoid an exception. The result is that one dead client silences every client after it in the list for that notification.

Two other places read `Clients` without taking the lock at all. The connection check near the top reads `Clients.Count` twice and then enumerates the list in the multi-client branch. `IsTrayAppConnected` also walks the list unguarded. A session connecting or disconnecting on another WCF thread during either of these can change the count between checks or throw during enumeration.

For the broadcast loops, I'll enumerate a snapshot (`Clients.ToList()`) while still holding `ClientsSync`, and drop the `break`. Disposing a session can then change the live list without disturbing the loop, and later clients still get their callback. This probably relies on `Dispose` re-entering `ClientsSync` on the same thread if it locks, which a C# `lock` allows. I'll check that `Dispose` doesn't hand the removal to another thread that would wait on the lock. The alternative is to collect the failed sessions and dispose them after the loop. That also works, but the snapshot keeps each method's shape and the existing log message next to the failure.

In the connection check, I'll copy the list under the lock and then work only on the copy, including the count checks and the loop. I don't want to hold `ClientsSync` across the whole block, because the multi-client branch calls `GetProcessIdFromExePath`, which probably enumerates processes and could be slow. Holding the lock there would stall every other connect, disconnect and broadcast. Using one snapshot also means the `== 1` and `> 1` branches see the same count. `IsTrayAppConnected` is a short in-memory scan, so wrapping its loop in the lock is simpler than copying.

A few edge cases. The snapshot can still contain a session that another thread removes a moment later. The existing null checks on the session and `_callbackChanel` stay, and a callback to a session that has gone away will land in the catch and be disposed. If `Dispose` runs twice on the same session, from here and from its own disconnect path, it needs to be idempotent. I'll check that. Several failing clients in one broadcast are now each logged and disposed, instead of only the first. The auto-check method still filters on `_key == k.WcfAuthKey`, so only the tray app is targeted there.

Tests should register at least two fake sessions where the first callback throws. Each broadcast method should still invoke the second session's callback, and the first session should be disposed. A stress test should connect and disconnect sessions on background threads while broadcasts and `IsTrayAppConnected` run in a loop, and assert that no enumeration exception escapes. It is also worth pinning that the connection check takes the same branch it would have with a stable list, given one or several clients.